The report classes, such as UmsatzFilialeMitarbeiterNachReisedatumGebuchtAm, cannot be extended from a second source file. Each one is declared as a single, closed class. The report wrappers in the project need to accept extra members placed in separate files, so that custom logic no longer has to be mixed into the wrapper code itself.

Right now UmsatzFilialeMitarbeiterNachReisedatumGebuchtAm is a plain public class that derives from ReportClass and carries the TUnitNameAttribute. Because it is not partial, a second file cannot add members to it, and the same holds for the sibling report classes. The fix is to mark the class partial. That leaves its base type, its attribute, its constructor and the rest of its body exactly as they are, so callers notice no change in behaviour. I prefer this to subclassing because it keeps the type name that callers and the cache wrappers refer to. In the sibling units, the Cached* wrappers are partial as well, and their ToolboxBitmap attribute goes away.

The same edit has to be made consistently across all the report units, not only this one. One thing to watch: the attribute should stay on only one part of each class. If a partial part added later repeats TUnitName, that may clash, and that still needs a check. A build that compiles a companion partial file for each class is the test that confirms the change works.